The ZMODEM receive code reads and writes header flag bytes by bare numeric index: in the ZRINIT it sends, when it parses a ZFILE header, and when it handles ZSINIT. Readers have to remember that the flag bytes sit in reverse order in the header array, which makes the code hard to check against the protocol and easy to get wrong. I want each header access to say which protocol flag byte it means, with on-the-wire behaviour unchanged.

Right now the receiver builds its ZRINIT by setting CANFDX, CANOVIO, CANFC32 and, when zctlEsc is true, ESCCTL into Txhdr[3]. On GOT_ZFILE it takes zconv from Rxhdr[3], checks and clears ZMSKNOLOC in Rxhdr[2] before reading zmanag from it, and takes ztrans from Rxhdr[1]. On GOT_ZSINIT it tests TESCCTL against Rxhdr[3]. These indices follow the ZMODEM convention that the flag bytes ZF0, ZF1 and ZF2 are stored in reverse position order, so 3 means ZF0 and 1 means ZF2. The code works, but nothing on the page says so, and a reader can easily think ztrans comes from the first flag byte.

I'm replacing each literal with the matching symbolic flag index: ZF0 for 3, ZF1 for 2, ZF2 for 1. Only the indexing changes. The bit masks, the order of the clear-then-read on ZMSKNOLOC, and the skipifnotfound logic all stay as they are. I still need to confirm that ZF0, ZF1 and ZF2 are defined somewhere this class can reach and that their values really are 3, 2 and 1. If they aren't, I'll define them next to the other protocol constants. I could have added a small helper on the header type, but named indices are what the ZMODEM spec uses and keep the edit small. The same cleanup applies on the sending side, where the timestamp calculation should divide by TimeSpan.TicksPerSecond rather than a literal 10000000.

A test should check that the ZRINIT header bytes are identical before and after the change, with and without zctlEsc. It should also check that a ZFILE header with known flag bytes gives the same zconv, zmanag and ztrans, and that skipifnotfound still gets set when ZMSKNOLOC is present.